Several parts of the app (the startup window, the plugins, the custom controls and the services) refer to message kinds by names that the shared message enum does not define, so they do not build. Some are other names for a message that already exists, such as exit, member lookup or double-screen refresh. Others are messages that do not exist yet, such as the top-bar return/practice mark, switching between wholesale and retail, and updating keyboard shortcuts or disabled keys. Every name those callers use should resolve, and names meant as the same message should be the same message. Otherwise a sender and its listener never meet.

The enum today ends at ForceToExitApp. Its members cover app-level notifications: checking the version and server time, theme and cashier-type changes, refreshing many layouts, member operations, double-UI refreshes, weighing devices, AI weighing, takeout, printing state and exit. The modules built against it use their own vocabulary. The startup window says CheckSoftwareVersion and MainFormExit. Plugins say ExecForMemberStored, CashierStore and Recharge. Controls say 刷新键入区域 or ProductRedisplay. None of these exist, so the callers fail to compile.

One fix would be to rename every call site to the existing member. That touches many modules, some in Chinese and some in English, and it is easy to miss one. I would rather make the enum accept those names as aliases. Each alias has an initializer pointing at the member it means, so the value is identical. A handler registered under MemberSelect then fires when someone sends SearchMemberForm or QueryMemberAssets. The sibling enums get the same pattern: the exception keys, the dialog button kinds, the audio prompts and the arrow directions all get "other names" comments. I will use the same style so a reader sees why the duplicates exist.

Some names are not aliases but real new messages, because no existing member means the same thing. These are the return/practice mark on the top bar, AfterChangePlugin, PosCounterBitByBit, SetDefaultStyle, DownloadOfficeSoftware, the wholesale/retail switch, running the current mode, the token-error prompt, the takeout service reconnect, the stock icon update, restarting the button server, and updating shortcuts and disabled keys. I will append these directly after ForceToExitApp, without initializers. That way every existing member keeps its numeric value, which matters if any value is stored or compared as an integer. The aliases go after all of them and each carries an explicit initializer. A member without an initializer takes the previous value plus one, so an alias in the middle would shift everything after it. Keeping the aliases last, each with its own initializer, avoids that. Several aliases point at the new members, for example CashierPageSetRefundStyle, AuthenticationConfirmServerAPIResult and the misspelled UpdataKeyboardShortcut. That works because C# lets an enum initializer name any member of the same enum, wherever it is declared, as long as no cycle forms.

Duplicate values have costs I need to check. Any switch statement that lists two names for the same value becomes a duplicate case label and will not compile, so handlers probably need a look. ToString and Enum.GetName on a shared value may return any of its names, and Enum.GetValues will repeat values. Code that dispatches by the name string, or that iterates the enum to build registrations, could misbehave. Some mappings are also judgement calls. AppRestart, CloseApp and ReturnToLogin all land on ExitApp. BillAmountUpdate and ExecForSettlement land on CheckCashPage. If a caller expects different behaviour from one of those, the handler for the target member decides what actually happens, so those handlers deserve a review.

Nothing else in this enum needs to change. The other enums get their own aliases and missing members to match their callers. The print code switches to the platform names Other, Meituan and MeituanShangou. Consumers across the modules should then build without edits.

A test should check that each alias equals its intended target, for instance MainFormExit with ExitApp, SearchMemberInfo with MemberSelect and UpdataKeyboardShortcut with UpdateKeyboardShortcut. It should check that the members before ForceToExitApp keep their current integer values. It should also check that the thirteen new members have distinct values that collide with no earlier member, and that sending under an alias reaches a handler registered under the target name.